Opening the time-zone reference data editor for edit or add can throw a null reference error. This happens when model storage is enabled but no model is present. The editor should skip the perspective and bound-argument setup in that case, not crash, so the modal can close cleanly.

In the Edit and Add paths of this generated controller, the only guard before touching Model is ModelStorageEnabled. Inside that block the code writes Model.CurrentPerspective_EditTimeZoneRefData. In Add it sets it to the Add value and then calls ProcessAddBoundArguments. The comment in Edit already says Model may be null and that the modal closes just below. So the design expects a null model, but it assumes one can only occur when storage is off. When storage is on and Model is still null, the perspective assignment dereferences null.

The smallest fix that matches the comment is to extend both guards with Model != null. That keeps the later close path doing its job. I'd rather not create a model here, because the close logic after the block already handles the missing-model case. I also shouldn't move the perspective assignment, since per the Edit comment it has to run before InitializeElements.

Tests should cover three cases, for both Edit and Add:
- storage on with a null Model: no exception is thrown.
- storage on with a non-null Model: the perspective is still set as before.
- storage off: behaviour is unchanged.